Buying an attack potion before a turn should actually strengthen the hero's next shot and let the turn go on as usual. Today the potion test stops at the purchase and the coin-shortage toast, so nothing shows the boost reaching the attack.

The potion test already checks that a potion shows as applied and that Potion3 is refused with "코인이 부족합니다." when coins run out. It never plays the turn, so a potion could be marked applied in the UI while AttackPower stays unchanged or the turn flow breaks. My guess is that the applied potion only takes effect once an attack actually starts, so the check has to follow a real shot and not just read state after the click.

I will extend the same test rather than write a new one, because the earlier state (the captured `attack` and the applied potions) is what I want to carry over. After the refused Potion3, I shoot the thief and assert three things: the status enters ZalronixAttackTurn, AttackPower equals `attack` times 1.5 within one decimal place, and the game later returns to ZalronixTurn. That last check confirms the turn still completes with a potion active.